The video filter definition for `metadata`, like several sibling filters, tags its own flags and every option and enum value with a single combined video-filter shortcut on `AvOptionFlags`. Other definitions in the library spell out the individual flags, so the same meaning is written two ways, and the shortcut hides which capabilities a filter really declares. The enum's naming is being unified across decoders, filters and subtitle filters. The `metadata` definition should state its flags explicitly, as "video parameter plus filtering". What each option reports must stay exactly as it is today.

Right now the `metadata` filter class uses `AvOptionFlags.VideoFilterFlags` everywhere a flag value is needed. That covers the `ConstFlags1` field and each entry in `OptionDefinitions`. The entries are the `mode` enum and its five values (select, add, modify, delete, print), the `key`, `value` and `expr` strings, the `function` enum and its seven comparison values from `same_str` to `ends_with`, the `file` path and the `direct` bool. So one composite alias carries the filter's whole flag story, and nothing in this file says what it is made of.

The need comes from the wider cleanup of the flag and caps enums. Other definitions are moving to the short member names: `h264_cuvid` now uses `VideoParam | Decoding`, and the subtitle filter `show_speaker` uses `Subtitles | Filtering` in place of `SubTitles`. Combined aliases like `VideoFilterFlags` fit poorly with that scheme. I expect the alias to be retired or at least deprecated, though I still need to check the enum. Even if it stays, writing `VideoParam | Filtering` inline keeps this filter consistent with its siblings: `midequalizer`, `monochrome` and `minterpolate` get the same edit to their `ConstFlags1`.

I could keep the alias and just redefine it in terms of the new members. That would be a smaller edit, but it keeps two spellings of one idea, and I'd rather each definition read the same way whether it is a decoder, a video filter or a subtitle filter. The inline OR is also a constant expression, so it works in the `const` field and in the collection initializers without any other change. The repetition is verbose, but these definition files are uniform and repetitive by nature, and explicit flags are easier to diff against ffmpeg's own option tables.

The edge case I care about is value equality. If `VideoFilterFlags` was not exactly `VideoParam | Filtering`, say it also carried a runtime or export bit, then this rewrite would quietly change what each option reports. I'll check the alias's definition before replacing it. The enum values inside `mode` and `function` carry flags too, and all of them need the same rewrite so no reference to the old alias is left behind. Ranges, defaults and descriptions, such as 0 to 4 for `mode` and 0 to 6 for `function`, stay untouched.

The `using Emby.Ffmpeg.Model.Types;` directive also goes, as it does in the sibling filter files. I believe nothing in this file needs that namespace any more, since `PixelFormat` and the other media types come from `Emby.Media.Model.Types`. That namespace may itself be shrinking as part of the reorganisation, which still needs a look. Beyond this file, every other use of `VideoFilterFlags` and of the old `AV_OPT_FLAG_*` and `SubTitles` names across the filters, decoders and anything that builds flags by name has to be updated together. Otherwise the build breaks wherever the old members are gone.

For testing, I want a check that the `metadata` filter's `ConstFlags1` and every option and enum value in `OptionDefinitions` resolve to the same integer flag value as before. That value should equal the video-parameter plus filtering combination. A broader test could walk all video filter definitions and assert that no option carries a flag set other than the one its filter declares. That would catch a missed entry in a long initializer.